The conversion of a party search into search arguments has no test for the responsible-unit condition. I want coverage showing that registered units are matched by party number and that a unit without a document id is left out, so a regression here gets caught.

The only change is a new test in the existing dossier test class. A ResponsibleUnitSearchDefinition names units by the DocSearchId of each entry in RegistryParties. PartySearchDefinition.ToSearchArg takes the list of EsdhParty objects and should produce ResponsibleUnits. I still need to check how it handles a matched party whose DocId is missing. The intended behaviour is that such a party is skipped rather than passed on with an empty id.

The test sets up two registered units, 4 and 5. Only party 4 has a DocId of 12, and both are organizations, so being an organization is not what separates them. Assert.Single on ResponsibleUnits, followed by a check that its DocId equals 12, pins two things down: the match by party number works, and the unit without an id is dropped. I use fully qualified generic collection types, probably because the file has no System.Collections.Generic using. That keeps the edit confined to the new test.